Several COM interface declarations in this wrapper mark their type library type with bare numbers (4160 and 4096). Nobody reading them can tell what they mean without looking the bits up. The declarations should state those meanings in readable form, and interop behaviour for IAudioFile, IAudioFileLameMp3Encoder and the event sink interface must not change.

Right now IAudioFile and IAudioFileLameMp3Encoder carry TypeLibType(4160), and the IDispatch event sink interface carries TypeLibType(4096). In hex these are 0x1040 and 0x1000. That decodes to FDual | FDispatchable for the first two and FDispatchable alone for the sink, which fits: the sink is declared InterfaceIsIDispatch, and the other two are dual interfaces. I want to write them with the TypeLibTypeFlags enum. The values then document themselves and cannot quietly drift from what the interface actually is. A comment next to the raw number could fall out of date, and the enum form is checked by the compiler.

The integer literals bind to the short constructor, and the enum binds to the TypeLibTypeFlags constructor. The resulting Value is identical. Since the attribute is mostly descriptive for interop, behaviour probably does not change. A test should read TypeLibTypeAttribute.Value through reflection on each interface and assert it still equals 4160 or 4096. It should also confirm that a call through IAudioFile still works and that sink events still fire by DispId. Other interfaces in the file may still use numeric values and need a look.